When a group of commands runs as one transaction and succeeds, only the transaction reports success. The commands inside it still read as pending, and their objects keep their old persistent and modified flags. Callers that check each command's outcome, or rely on an object's flags afterwards, get the wrong answer. Separately, an object deleted on its own is still marked persistent, so adding it again tries to update a row that no longer exists. Results and object flags should come out the same whether a command runs inside a transaction or alone.

Today, after a transaction's query executes, only the transaction command gets Succeeded, or Failed with its Error. A comment says the inner commands deliberately stay Pending and their objects are not touched. The single-command path sets object flags itself, but for a remove it calls SetPersistentFlag(true), so a deleted object still looks stored. Other code is about to depend on inner statuses: Persist will walk the tree and cache every AddObjectCommand whose status is Succeeded, descending into transactions. With inner commands left Pending, nothing added inside a transaction would be cached.

I'll route both outcomes of the transaction through one helper that sets status and error, then recurses into a TransactionCommand's Commands, so nested transactions are covered. It only overwrites inner commands whose status is Pending or Failed, so any command already given another status, such as one skipped while the transaction was gathered, keeps it. For a leaf that succeeded and whose PersistentObjectCommand target is a PersistentObject, it sets persistent true unless the command is a RemoveObjectCommand, and clears modified. On failure every included command gets Failed with the same exception, and object flags stay as they were. The single-delete path changes to persistent false to match. I prefer one helper over repeating flag logic beside the transaction code because the two paths must agree.

Tests should pin down several cases. A successful transaction holding an add, an update and a remove leaves every inner command Succeeded. The added and updated objects end persistent and unmodified, and the removed one ends non-persistent. A nested transaction is handled the same way. A failing transaction marks its inner commands Failed with the transaction's error and leaves flags untouched. A command with another status inside the transaction keeps that status. An object deleted alone and then added again is inserted.